Logs exported in the NCSA format are written exactly like common log format lines, so the referrer and user agent are dropped. NCSA output should be written in the combined format, with the referrer and user agent quoted at the end of each line and "-" when either is empty. The plain common format must stay unchanged.

Today the writer in CLFLogFile builds every line with a single AppendFormat. It writes client IP, user name, the bracketed time, the quoted request line, the status, and the byte count (received plus sent), and nothing after that. NCSALogFile derives from CLFLogFile and only adds a constructor, so it inherits that writer and produces common-format lines. The reading side is a separate matter: the common-format reader probably already accepts a combined line's referrer and agent, though that still needs a look.

I don't want to duplicate the whole line-writing method in the subclass, because the cleaning and the CurrentPosition bookkeeping would drift apart. Instead I'll add a protected virtual hook that supplies whatever follows the common fields. The base version returns an empty string, so CLF output stays the same. NCSALogFile overrides it to return a leading space and then the quoted referrer and user agent, each replaced by "-" when its Length is zero. The suffix goes into the same string as the rest of the line, so CurrentPosition still counts it through sb.ToString().Length.

One thing I'm unsure about: the override assumes Referrer and UserAgent are never null, and it doesn't pass them through Clean, so a quote character inside them would break the line. That is worth checking. Tests should confirm that a CLF line is byte-identical to before, and that an NCSA line ends with both quoted fields, or with "-" for each empty one.